The reservation reports still take their status, product-type and expense-type codes from several overlapping enums and caches. Examples are EnumSdlReservationStatus, ResStatusEnum and BelraBex.ReservationStatusType. This file's blocked-reservation query should use the one shared definition, so that every report filters on the same values and the duplicates can be retired.

This query passes "@Blocked" as an Int32 taken from Infrastructure.Common.Enums.EnumSdlReservationStatus.BLOCKED. It also passes "@IsActive" and a date range that ends at the day after pEndDate. Other reports bind the same parameter from ResStatusEnum.Blocked or BelraBex.ReservationStatusType.Blocked. With that many sources, one of them could drift and a report would quietly include or exclude the wrong reservations. The rest of the sweep points to ReservationStatusConsts in the same Infrastructure.Common.Enums namespace. I'll keep the fully qualified form this file already uses instead of adding a using directive, and keep the (int) cast and DbType.Int32 unchanged.

The main risk is a value mismatch. I still need to confirm that ReservationStatusConsts.Blocked has the same numeric value as EnumSdlReservationStatus.BLOCKED. Other references to the old enum in this file probably need the same swap. A test should check that the bound "@Blocked" value still equals the stored code for blocked reservations, so the reservation list returned is unchanged.